In the search method of SamlConfigSearcher, the local FieldSchemaMapper that builds the SQL statement is named "aftq". The name says nothing about what the object is. Nearly every line of the method calls through it, so readers keep stumbling over it. Give it a descriptive name that makes the query-building steps easy to follow. This matches the renaming of similarly opaque locals elsewhere in the codebase. Behaviour, the generated SQL and the command text must stay exactly the same.

The method creates a FieldSchemaMapper from Context, the command and the string from StringTableLoader.GetString(65757), and stores it in a local called "aftq". It then calls the object repeatedly: ApplyReadOption, BuildMultiValueProperties for the bindings, ToSqlWithOption for the condition, BuildGroupByList, BuildOrderByClause, and the Append* calls that fill the StringBuilder before command.CommandText is set. The name is unclear and hides that all of this is one mapper producing one statement. Elsewhere, the record local "crad" in CampaignSubscriberAccess is getting the same treatment, so this is part of a readability cleanup.

I'm choosing "mapper" because it names the type's role and is short enough for a method that uses it ten times. A longer name like "fieldSchemaMapper" would be more precise but adds noise with no gain, and nothing else in the method is called "mapper". The rename is local to this method, so no other file has to change. I still need to check that every use is renamed, including the ones inside the paging block, which I'm not editing. A leftover "aftq" there would fail to compile rather than misbehave. I'll leave the odd method names such as AppendBlock2 and AppendIndentedLine alone, because renaming them would reach beyond this file.

Since this is purely a rename, the key thing to pin down is unchanged output. A test that runs a search with and without paging, grouping and ordering, and compares command.CommandText and the bindings before and after the rename, would confirm the statement is identical.